The handler that loads results by run number defines "finisher" twice: once to check whether the runner's barcode is in the event, and again to build the kept list. The two copies could drift apart, so the check and the stored results would disagree. The rule should be defined once, with behaviour unchanged.

After a successful `GetValsanoResultsByRunNumber` call, the code first checks whether any result has our `Barcode` and a `ResultType` other than Unknown or Volunteer. Only then does it filter `response.Data.Results` a second time with the same two exclusions and wrap that in a new `List<ValsanoResult>` for `Results` before `CalculateStats()`. The filter is written out twice, so a later change to what counts as a finisher could update one copy and not the other. I'll filter once into a list up front, test that list for the barcode, and assign the same list to `Results`. The comment about dropping unknowns and volunteers moves up to sit with that single filter.

`ToList()` still gives a `List<ValsanoResult>`, so the assignment should type-check the same way. The filtered list is now built even when the barcode is missing. That costs a little but is harmless, because the old list is kept and `NoData` is left as before. Tests should check two things. A barcode present only as a volunteer or unknown leaves `Results` untouched and computes no stats. A finisher barcode stores a list with no unknowns or volunteers in it.